The streaming book source no longer builds. It imports a Reactive namespace that does not exist. Its page-check override does not match the base class method it is meant to override. When it opens a file, it stores the book holder in an undeclared variable. It should compile, and an opened book should be kept where the model can release it later.

Right now the file imports Reader_System.Reactive.Subject, but the subjects it uses live in System.Reactive.Subjects. The sibling streaming class needs the same import fix. The override is named IsPageLoaded, and the sibling's is IsPageReady. Both are meant to override the same base check, which is ValidatePage, so I rename this one to ValidatePage and update the doc comment on OnInitialized that refers to it. The guards stay as they are: it returns false until IsAvailable and IsBodyDownloadStarted are both true, and the page must be in the map. In the open path, the EbixBookHolder is assigned to hz, which is declared nowhere.

The right target is the protected EbixBookHolder field book on EbixBookModel. Its comment says ReleaseResources disposes it and that StreamingBook also sets it. Any new field would never get released. A local named book already holds the opened EbixBook and hides the field, so the assignment has to go through this.book. Renaming the local would be a wider edit for no gain. Tests should check that ValidatePage returns false before the book is available and before the body download starts. They should also check that opening a book leaves the holder set so that release can dispose it.